The code that records live changes repeats itself. The set of "method|mod" keys for Harmony patches is built with the same inline expression at startup and again on every live tick. The routine that writes to the live log is also copied in two places: once for patch changes and once for object, item and data changes. It deletes the file when it grows too large and appends timestamped lines. Merge each copy into a single shared piece, so the key format and the log-rotation behaviour cannot drift apart between callers. Nothing observable should change.

At startup the code reads the patches with PatchWalk.Read() and builds _patchKeys as a HashSet of Target plus "|" plus ModOf(p), falling back to p.Owner. Live() builds the same set again from a fresh read and compares the two with LiveRules.Patches. That comparison only means something if both sets are built identically, yet the expression is typed out twice. If someone later changes the key format in one place and not the other, the first tick would report every patch as changed. I'm pulling it into a single method that takes the patch list and returns the set, and both places will call it.

The live-file write has the same problem. Live() and the object/item/data branch further down both combine _here with LiveRules.File. Both delete the file when it exists and its length exceeds LiveRules.MaxFileBytes, then call AppendAllLines with LiveRules.Line(DateTime.Now, ...). I'm moving that into one method that accepts an IEnumerable of LiveEvent. That way the List from LiveRules.Cap and the List built from the Concat chain both fit without conversion. A small helper is the right size for this. Putting it into LiveRules would bring file I/O and _here into what looks like a rules class that formats lines, so I'll keep the I/O here.

Ordering and guards need care. In Live(), _patches and _patchKeys are assigned before the write, and _changed is set to true after it. I'll keep that order, so an exception during the write still leaves the new keys in place, just as it does today. The early return when changes.Count is 0 stays in Live(). The other caller keeps its events.Count > 0 check at the call site, so an empty batch never touches the file. The helper itself won't check for emptiness. One subtle point: DateTime.Now is still evaluated once per line inside Select, as it is now. The deferred enumeration still runs inside AppendAllLines, after the size check.

No other file should need edits for this, though I'll check that nothing else repeats the rotation logic. A test should confirm two things. First, the keys built at startup and on a tick match for an unchanged patch set, so no spurious events appear. Second, once the file passes MaxFileBytes it is deleted and started fresh, and both callers produce identically formatted lines.